Dictations that SpeechExec Enterprise hands to the mobile service for the Speech Service are never queued. The controller checks for dictation states and Speech Service labels that do not match the shared SpeechExec Enterprise definitions. Dictations waiting for the transcription service or for SpeechLive speech recognition should be queued when the user's settings enable that service. A failed queue attempt should return the dictation to the state SpeechExec Enterprise uses for a pending transcription. New Speech Service dictations should be tagged as SpeechExec Live Enterprise dictations from the SEE mobile service, referencing a local file.

Right now the queuing method returns early unless the dictation's state is Completed or Authored. Only after that check does it read the user's SpeechServiceSettings and queue when Completed meets IsTSEnabled or Authored meets IsSREnabled. If adding to the upload queue throws, it reloads the dictation property and sets its state to Pending. When it builds a NewSpeechServiceDictation, it sets the type to Clinical, the client to EMS and the reference to File. Those values probably don't match the dictation state and Speech Service enums that SpeechExec Enterprise and the service actually use. A dictation SEE marks for the transcription service or for SpeechLive speech recognition then never passes the first check, so nothing is queued.

The fix is to use the real states. I want QUEUED_FOR_TRANSCRIPTION_SERVICE paired with IsTSEnabled and QUEUED_FOR_SPEECHLIVE_SPEECH_RECOGNITION paired with IsSREnabled. The revert on failure goes to TRANSCRIPTION_PENDING, and the new dictation uses SELiveEnterprise, SEEMobileService and LocalFile. I keep the shape of the logic: the early return that skips reading settings for every other state, and the unparenthesised && / || condition, whose grouping the comment already explains. The comments still say Completed and Authored. They should probably be reworded to match, or they will mislead. The recovery path still lets its own exception escape, and I am not changing that here.

Other callers that set or compare these states, and the code that consumes the dictation types, still need a look so they agree on the same values. A test should check four things. A dictation in each queued state is queued only when the matching setting is on. A dictation in any other state returns without reading settings. A queueing failure leaves the dictation in TRANSCRIPTION_PENDING. The created dictation carries the new type, client and reference values.